The Galician language setup assigns its translation table through a needless upcast to TStrings, `((TStrings)(TeeGalicianLanguage)).Text`. This is noise that hides what the line does. It should read as a plain assignment to the list's Text, the same way the other language units are being tidied.

Inside the null check, the Galician initializer creates a new TStringList and then sets its Text through an explicit cast to TStrings. That cast changes nothing. A TStringList is already a TStrings, so the compiler would pick the same Text property whether or not the cast is there, and the long "\r"-separated Name=Value literal is still split into entries the same way. The cast is leftover clutter. The French, Polish, Serbian, Hebrew and Finnish units are getting the same cleanup of redundant casts, so Galician should match them.

I only touch the receiver of the assignment. I leave the string content, its order and the `== null` guard alone, because changing translation data is outside this cleanup. One thing still needs a look: whether TStringList hides Text with a `new` member, since that would make the cast matter. If the project compiles and a Galician lookup such as "LABELS" still returns "Textos", the behaviour is unchanged.